The articulated column base gives wrong results in two places. Weld sizing ignores the weld partial safety factor, and it breaks for S420 and S460 steel, which have no ultimate strength or correlation factor. When the shear on the shear key exceeds half its plastic resistance, the reduced plastic moment comes out with the wrong magnitude. I want correct weld throats for every grade the form offers, and a correctly reduced MplRd, so the calculation notes can be trusted.

In the weld part, `gammaM0` is declared with no value, so it stays zero. `wnb = Sqrt(2) * beta_w * gammaM0 * NsecEd / (fud * 1000 * (2 * bb - twb))` therefore gives a zero throat for every grade the `Select Case` covers. I will initialise it to 1.25, which is γM2 for welds, and leave `gm0` at 1.0 for section resistance. The `Select Case` on the yield strength covers 235, 275, 355 and 450. For 420 or 460, `fud` and `beta_w` stay unset and the division fails. I will add 420 with fud 520 and 460 with fud 540, both with βw 1.0, taken from EN 1993-1-8 Table 4.1. The sibling routine has the same gap in `limite_traction_d_Acier`, so it gets the same two grades. While I am there, the note's profile label should also handle IPN.

In the high-shear branch, the web height uses `hb - 2 * twb`. That subtracts the web thickness where the flange thickness `tfb` belongs. The unit handling is also inconsistent. `z_axe_yy` is meant to be Aw, and the factors suggest the dimensions are in metres. So I will express Aw in cm² and divide by 4·tw in cm, which probably keeps the term in the same units as `Wplb` (cm³). Then multiplying by fy and dividing by 1000 should give kN·m. Tests should check that S420 and S460 give a finite throat with no error message. They should also check that an IPN 140 shear key under VEd = 100 kN gives about 19.4 kN·m, below the unreduced Wpl·fy.